The converter that turns a file name into a stream spells out the full Zalrevel.ScenarioFileLib namespace on every Storage and RootFolder reference. Other files are moving to short names backed by using directives. This file should follow that style so it reads consistently, with no change in behaviour.

Right now the converter calls Zalrevel.ScenarioFileLib.Storage.ReadFile with Zalrevel.ScenarioFileLib.RootFolder.Scenario first. Only if the ref outputStream is still null does it try RootFolder.Icons, and after that a further fallback. The fully qualified names make these lines hard to read, and the rest of the project is settling on plain Storage and RootFolder, which a new ResourcesDialogViewModel file also uses after a using Zalrevel.ScenarioFileLib directive. I'll shorten both calls to Storage.ReadFile(input, ref outputStream, RootFolder.…). The ref argument and the order Scenario, then Icons, stay exactly as they are.

This only compiles if the file has a using for Zalrevel.ScenarioFileLib, so I need to check the usings at the top. I also need to make sure no other Storage or RootFolder type in scope makes the short names ambiguous. A test should confirm the lookup order is unchanged: Scenario is read first, and Icons is tried only when the first read leaves the stream null.